In the report-building code, the effective-hours value for each task row is held in a variable called `ef`. The name is too terse to understand without tracing it through a long method. The variable should get a descriptive name so the code is easier to read and maintain. The report output must not change.

The method sets `ef` to a default string built from `Utils.DateTimeToStringOnlyHourAbbreviated` on a fixed 1999 date. The comment says every task row overwrites it before it is emitted. Each row then assigns it from `totalHoursEh.ToString(@"hh\:mm")` and passes it into the row array between `m10` and `taskName`. Those three places are the only uses in the lines I'm touching. The nearby `taskName` already reads clearly, so `effectiveHours` fits the existing comment wording and the neighbouring names. I'm renaming only this one local. I'm not touching `m1` through `m10` or `totalHoursEh`, to keep the change small and easy to review.

The name is local to the method, so nothing outside it is affected. I should still search the method body for any other `ef` occurrences so none is missed and the code still compiles. The rename changes no values, formatting or column order. A test should generate a report with a few task rows and confirm the rows, including the effective-hours column, are identical before and after.